Three cloud connector test classes (WebDAV, Box and ShareFile) each carry their own private copies of the same two helpers. One lists a client's root directory and the other lists a named folder directly under the root. The copies are identical apart from which client field they read. That duplication means any fix or change to how tests reach a folder has to be made three times, and it is easy for the copies to drift. I want a single shared way for these tests to get the root and a named top-level folder for any client, with every test behaving as it does today.

Each of the WebDAV, Box and ShareFile test classes currently defines a private Root() that runs GetRootDirectory through Complete<ICloudDirectory> with CancellationToken.None. Each also defines a private Folder(pName) that takes Root().Entries, picks the single entry whose Name matches, casts it to ICloudDirectory and calls GetDirectory on it so the listing is filled in. The bodies are the same in all three classes. The only thing that differs is which m_oClient instance is captured, and that field is set up differently per class: a WebDAVConnector built against the server address, a BoxConnector, a ShareFileConnector.

Complete and Failed already sit in a common test support class next to WriteFile, and the test classes call them unqualified. That class is the natural home for these helpers too. I'll add two public static methods there, RootOf(CloudClient) and FolderOf(CloudClient, string). Because they are static, they cannot reach an instance field, so the client has to become an explicit parameter. That is also what lets one definition serve all three connectors. FolderOf calls RootOf and then GetDirectory, which keeps the current two-step behaviour of listing the root and then listing the folder. The support file needs a using for System.Linq because of Single.

I could instead keep each private helper as a one-line forwarder to the shared method. That would leave three trivial wrappers that serve no purpose. A generic base class holding the client is another option, but it would tie the support class to how each test builds its client. Passing the client in is the smallest change. Every call site becomes RootOf(m_oClient) or FolderOf(m_oClient, name).

A few call sites need care. In the Box upload test, the folder is taken straight from RootOf(m_oClient).Entries without the second GetDirectory call. That test has to keep exactly that form and not be switched to FolderOf, or it would start listing the folder when it didn't before. In the ShareFile upload test, the upload into the root must still throw CloudConnectorException, so that argument becomes RootOf(m_oClient). ShareFile's create test passes FolderOf(m_oClient, "Create"), while the WebDAV and Box create tests pass the root. The expected status codes stay as they are: 405 for WebDAV and 409 for Box on a duplicate create. Single still throws if a name is missing or ambiguous. That is the failure mode tests rely on when setup goes wrong, and it remains in place.

No new tests are needed, because this only moves helpers. What pins the change down is that the existing suites still pass unchanged. The listing tests' FullPath assertions ("/Listing Two", "/", "/Listing") and the download, upload, create and delete tests all exercise the helpers. If any call site ended up with the wrong client, or FolderOf behaved differently from the old Folder, those assertions would catch it. Other test classes in the project may have similar private copies, and those still need a look.